The defaults ini shipped in 001_ValraRel has no test coverage. Nothing checks that BraneZaSettings reads it, or that it describes an unconfigured setup with the expected default values. If the file drifted, a fresh install could wrongly look configured or carry the wrong printer and interval settings.

The existing settings tests cover a missing file: ReadFile returns false for a random temp path. Nothing reads the real defaults file that ships under 001_ValraRel. That file is what a fresh install starts from, so I want a test that loads it through BraneZaSettings.Instance.ReadFile using StandIns.RepoRoot. The test should pin down that IsConfigured is false, the API key is empty, PrinterExe is "PDFtoPrinter.exe" and BraneZaServiceInterval is 5. Reading the actual file, rather than writing a copy in the test, means any edit to the shipped defaults that breaks these expectations shows up at once.

BraneZaSettings is a singleton, so this test leaves its state behind. Other tests probably reset it through StandIns.UseOrganisation, but whether that holds still needs a look. The same round of work also tightens related tests: the scheduler test checks the log for "Error: Configuration file not found.", and the EVE connection test adds a trusted localhost connection.